GatlingFootballZombie's wrapper methods (Awake, AttributeEvent, AnimShoot, FirstArmorBroken, FirstArmorTakeDamage and the constructor) rely on native method handles that the class never declares, so it probably fails to build. Declare those handles so the wrappers compile and can reach the native methods.

The GatlingFootballZombie wrappers, starting with the Awake override marked with CallerCount and CachedScanResults, probably forward to the native method through a per-method info pointer. The class body has no declarations for those pointers. Sibling classes such as UltimatePaperZombie, Submarine_b, CobCannon and UltimateFootballZombie are getting the same fix, so I'm following their pattern: one private static readonly IntPtr per method, named in the NativeMethodInfoPtr_Name_Access_Modifiers_Return_Params_0 form. That gives the names NativeMethodInfoPtr_AnimShoot_Protected_Virtual_New_Void_0 and NativeMethodInfoPtr_FirstArmorTakeDamage_Protected_Virtual_Int32_Int32_0. Each name has to match exactly what the wrapper bodies reference. Resolving the pointer on every call would be slower and would break that convention.

The fields are static readonly, so only a static constructor or a field initializer can assign them. I still need to check that the partial class's static initializer fills in all six. If it misses one, that field stays zero and the matching call fails at runtime, not at compile time. A test should confirm that the class compiles, that every pointer is nonzero after type initialization, and that calling Awake and FirstArmorTakeDamage reaches the native side.